When an FDF is applied to a text field and it carries a clear-field-flags entry, the clear step looks at the wrong value. It resets multiline, password, spell-check, scroll and comb all at once, based on the full flags value, even when that value is absent. A /ClrFf entry should clear only the flags it names and leave every other text-field setting as it was.

In ApplyFdfField, the block guarded by `fdfField.ClearFieldFlags != Int64.MaxValue` never reads ClearFieldFlags. It assigns all five properties from `fdfField.FieldFlags`. Multiline, Password and Comb get the negation of their bit, and CheckSpelling and ScrollLongText get the raw do-not bits. If FieldFlags is absent it equals Int64.MaxValue, so every bit tests as set. The clear step then turns Multiline, Password and Comb off and CheckSpelling and ScrollLongText on, whatever the clear mask says. Either way, one clear entry overwrites all five properties, including ones the FDF never meant to touch. The fix is to test each bit against ClearFieldFlags and assign only when that bit is present. A named Multiline, Password or Comb bit becomes false. A named FFDoNotSpellCheck or FFDoNotScroll bit becomes CheckSpelling = true or ScrollLongText = true, because clearing a "do not" flag enables the feature. Bits that are not named leave the current value alone. I'll also reword the comment so it says the clear step reads ClearFieldFlags.

For tests, I'd start a field with multiline and password both on, apply a clear mask with only FFMultiline, and expect Multiline false while Password stays true. Clearing FFDoNotScroll should turn ScrollLongText on. Clearing FFComb should turn Comb off and leave Password as it was. Finally, a clear mask with no relevant bits should change nothing.